The flick-handling code in the touch component records the flick direction as bare integers 0 to 3. Both the code that converts a TouchEventComponent.FlickDirection and the code that works it out from the drag width and height use these numbers. A reader cannot tell which number means up, left, right or down without tracing how they are used, so the two places can easily drift apart. The direction values should read as named directions, and the number behind each direction must not change.

Right now touchFlickDirction is set in two places. In the first, it comes from this.flickDirection: Left gives 1, Min gives 2, Down gives 3 and Up gives 0. In the second, it comes from the drag vector. It starts at 1. If the horizontal distance wins and width is positive, it becomes 2. Otherwise, if height is positive it becomes 3, and if not it becomes 0. So the encoding is up 0, left 1, right 2, down 3. I'll add class constants FLICK_DIRECTION_UP, _LEFT, _RIGHT and _DOWN with exactly those values and use them at every assignment. This matches how other places in the codebase are replacing bare numbers with named constants. I'm keeping an int field with constants rather than switching to an enum. Other code probably uses touchFlickDirction as a number, perhaps to choose part of the fixed-size flick image, and I still need to check those readers before I could change its type.

The FlickDirection member named Min maps to the right-flick value. The name is unclear, but I keep the mapping as it is, so Min still gives the same number. The geometric logic also stays the same. A horizontal drag with width of 0 or less remains left. When the absolute width and height are equal, the vertical branch runs, and a height of 0 gives up. A test should pin each branch to its old integer: the four enum inputs, plus drag vectors for right, left, down, up and the equal-magnitude tie. Any readers that compare against literal 0 to 3 should be updated to use the constants too.